The spreadsheet converter's template-dispatch and global-variable code is hard to read and review. Loop counters carry meaningless names, some calls wrap values in casts they do not need, and file-URI arguments are split across concatenated string fragments. Anyone tracing a template or checking which stylesheet a global belongs to has to decode all of this by hand. I want this file cleaned up to match the readable style now used in the related converter files. The converted output must not change in any way: same templates applied, same positions passed, same base URIs.

Today the three ApplyTemplates-style dispatchers share the same default branch. For a node whose type does not match the 508 mask, it walks the children with contentIterator. It counts them in a local called i and passes XsltConvert.ToDouble(i) as the child's position to ApplyTemplatesDefault. In the cases that need a sequence, such as commentSequence for WriteFilterColumn and emptySequence for WriteComment, and the defaultValue fallback for global 0, the code builds the sequence with XmlQueryItemSequence.CreateOrReuse. It wraps the result of XmlILStorageConverter.StringToAtomicValue in an explicit XPathItem cast. The global accessors ConverterVersion, the meta.xml flag and global 3 pass their base URI as two string literals joined with +.

None of this is wrong, but it costs readers time. The name i says nothing about what the value means, which is the 1-based position of the child among its siblings. The cast suggests a conversion that the compiler does not need, since StringToAtomicValue already yields a value CreateOrReuse accepts; it is probably an XPathItem subtype. The split literals make it hard to see, or search for, which stylesheet (odf2oox.xsl or cell.xsl) a global is tied to. The neighbouring files are getting the same treatment: descriptive parameter and local names, and doc comments that describe the real behaviour. This file should match them.

I am sticking to renames, dropping the casts and joining the literals. I am not reshaping the dispatch logic, for example by pulling the repeated default branch into a helper or replacing the bitmask tests with named node-type checks. The masks 508 and 395 and the case numbering encode exact XSLT built-in rule behaviour. Touching them in a readability pass risks a subtle change in output, and that is a separate, riskier job. For the counter I choose childPosition rather than position, because position is already the method parameter passed to WriteCustomProperty. Reusing that name would shadow it or fail to compile, and the two would be easy to confuse.

There are a few points to check. First, each joined URI must be byte-for-byte the same as the old concatenation. The two fragments join at "odf2oox/", so the results are ".../odf2oox/odf2oox.xsl" and ".../odf2oox/cell.xsl", with no doubled or missing slash. Because both fragments are constants the compiler already folded them, so joining changes nothing at run time. Second, with the cast removed, I need to confirm that the call to CreateOrReuse still binds to the overload that takes a single item and not to some other overload. If StringToAtomicValue returns a more specific type and another overload would match it better, the cast was doing real work. Third, I need to make sure childPosition is not declared elsewhere in those methods.

Nothing outside this file needs to change for it. Local names and literal layout are invisible to callers. The ApplyTemplatesDefault signature and the template indices stay as they are. The related files are being renamed in the same spirit, but each stands on its own.

A test should pin down that behaviour does not change. Converting a set of sample spreadsheets before and after should produce identical output parts. The samples should include elements that fall through to the built-in rules, so that the counted child positions are used; cells with comments and filter columns, so that the CreateOrReuse paths run; and documents with and without user-defined metadata, so that the meta.xml flag and its base URI are both exercised.